The main form builds the vendor list and loads its data as soon as it loads, so the window is tied to the vendor presenter. The main form should stop doing this and keep the Vendors tab as a plain, empty page for now.

Right now the main form's Load handler creates a VendorListViewPresenter through VendorsListPresenterFactory and calls RefreshData on it right away. It relies on Program.MainForm already being set, because the list presenters find their views through it. The designer docks a VendorsView control to fill tabPageVendors and subscribes MainForm_Load to Load. This means every start of the form pulls in the vendor view and fetches its data before the form is shown. I want to drop the VendorListPresenter property, the MainForm_Load handler and the now-unused Factories and Presenters usings. I'm removing the whole Load wiring rather than keeping an empty handler, because nothing else in the form needs it.

The designer has to change as well. I remove the vendorsControl field and its creation and setup, its Controls.Add into tabPageVendors, the Load += line, and the tabPageVendors SuspendLayout/ResumeLayout pair. The tab page itself keeps its name and "Vendors" text. I still need to check for any other code that reads Program.MainForm.VendorListPresenter or looks up the vendors view through the main form. The factory probably does this, and it would break or become dead code. SetStatusText, MainForm_Shown and FormIsShown stay as they are. A check should confirm that the project builds, that the form opens with an empty Vendors tab, and that no vendor data is loaded at startup.